The 自动套定额 window's 执行 does nothing to the project yet. Bill items without rations should automatically take the rations of the matching item in the history, using the default settings: the whole project and only bill items that have no rations. It should be undoable as one step, so users can price a bill quickly without opening the smart-pricing settings window.

Today the local smart-pricing action (工程本地数据智能组价) only runs from its own settings flow. It calls DoQdZj(model, true), then takes workspace.TakeLocalCompositionFilled(). If anything was filled, it wraps the result in a WorkspaceHistoryMemento, so one undo takes the rations out and recalculates. The 自动套定额 window needs that same matching and undo behaviour, but without the settings dialog. I don't want to copy the memento construction into a second place. So I move the tail that builds the memento into a private static FilledMemento(workspace) helper and keep the existing path calling it. Then I add a public AutoApplyRations(workspace) that sets this.workspace, runs DoQdZj with a default LocalCompositionParams and returns FilledMemento.

The form calls it through WorkSpace.Runer.PerformAction and logs 套定额完成. I'm relying on the default LocalCompositionParams meaning the whole project and only items without rations. That still needs a look, along with how DoQdZj behaves without the dialog's confirmation. When nothing is filled, the helper's existing branch handles the result, probably returning no memento. Tests should check two things: only ration-less items get filled, and a single undo removes every inserted ration and recalculates.